When the mystery gift bonus (BonusBubbles) turns random tiles into BUBBLE_BOMB_II, those tiles keep their old sprite, so the player never sees the bombs. The turn can also move on to refilling and settling while this bonus is still detonating them. The converted tiles should show as bombs, and the turn should wait for the bonus to finish.

Today BonusBubbles picks a random count from UnityEngine.Random.Range(1, 11), sets each chosen tile's Tile.type to BUBBLE_BOMB_II and enqueues it in mysteryGiftVQueue. It never updates the "Element" child's SpriteRenderer, so the board still draws the old tile. I can fix that where the type is assigned: call GetTileSprite(TileType.BUBBLE_BOMB_II, tile color) and set the sprite there, the same way other code probably renders special tiles. Reusing the tile's own colour keeps that lookup consistent. Tiles that come without a colour will probably need checking.

The coroutine also does not take part in coroutineCounter. The turn loop waits on coroutineCounter == 0 before CollectIngredients and FillNew, so it can refill while the bombs are still detonating. I will increment coroutineCounter on entry and decrement it just before the closing StopCoroutine/yield. That keeps it balanced, since no early exit appears. A test should run a turn that fires the mystery gift, check that it ends with IsShifting false and a zero counter, and check that every tile has a sprite.